The navigation code no longer matches the IBS communication library's current parameter-type and device-status names. Parameter writes to the unit and the "module ready" check should keep working under the library's present naming, so that settings still reach the hardware.

Right now the setter clamps its value to the range 50 to 150. It then sends parameter 356 to the STU, using the type name IbsStuHardwareTypeParam_Float. The readiness getter returns true only when myTNC is not null, its Status equals IbsDeviceStatus.Ready, and IsStuReady is set. The sibling classes already use a mix of names: UInt16, U16, U8, Bool, and both Ready and Connected. That suggests the library has probably settled on one naming scheme: FLOAT, UINT8 and UINT16 for types, and Online for a usable device. I will switch to those names here. I will not add a local alias or mapping layer, because that would keep the drift alive.

Two things need checking. First, FLOAT must encode the value in the same width and format as the old float type did. Second, Online must mean what Ready meant, and not an earlier connected-but-not-ready state. IsStuReady still guards the STU itself. Tests should pin down three things: the setter sends a float-typed message with the clamped value, the getter is true only when the device is Online and the STU is ready, and a null myTNC gives false.